Some XML doc comments in the entity contracts still carry internal project-phase labels such as "(Faz 4)". These markers mean nothing to readers of the public contract types and go stale as the project moves on. The comments should describe only behaviour and semantics, with no milestone references.

The remarks on this PAT contract record, the one exposing ProfileSlug and InheritedProfileSlug, open the phase-profile paragraph with "Phase-profile PAT axis bilgisi (Faz 4)". That parenthetical only tags when the feature was built. It says nothing about what ProfileSlug (an override on the PAT row) or InheritedProfileSlug (the slug inherited from the effective profile graph) mean. I'm dropping just "(Faz 4)" and keeping the rest of the sentence and the audit explanation as they are. A bigger rewrite isn't needed, and the see-cref references stay valid.

This is a documentation-only cleanup. The same sweep strips "Faz 3", "Faz 5" and "Learn #0062" references from PhaseAxisPolicySummary. Other contract files probably carry similar labels and still need a look, with a grep for "Faz". No behaviour changes, so no test pins anything. The only check is that the build, including XML doc generation, still succeeds.